Module entries have no common way to say which prefab they spawn or which other prefabs may take its place. They also lack a shared way to load that prefab or to start their spawn work on a handle they own. A new structure-map entry and the list-level spawning need these on the base class so that every entry type exposes and loads its prefab the same way.

The base entry class today ends with a method that returns a handle, but it offers nothing about prefabs. Subclasses such as the new structure entry need to override a main prefab reference. List-style entries spawn nothing of their own, so the base returns null. I am adding a serialized array of alternative references and an accessor that puts the main prefab first, then the alternatives. MaxAlternatives counts that accessor's length. It always counts the main slot, even when MainPrefabReference is null, which is worth keeping in mind for list entries. The loader checks both for null and RuntimeKeyIsValid before asking the AddressableCache. An entry with an empty or unset reference then yields null, which the structure entry turns into a failed handle, instead of the cache throwing.

The property matching delegates to the static ModuleListAsset.MatchesAnyShipProperties, so the rule stays in one place. The list picker relies on it when it filters candidates by the ship's properties. ExecuteAsync wraps LynxAsyncHandle.Create with the entry as owner, so the entry presumably has to be a UnityEngine.Object; I still need to check that. Tests should pin down three things: alternatives ordering, a null prefab for an invalid key, and that the structure entry fails rather than throwing when no prefab loads.